The world purchase test only checks the refusal path: previous stage not cleared, or not enough money, with nothing spent. Nothing confirms that a successful purchase takes both gold and money, survives a reload, and cannot be repeated. That path should be covered too.

The current test starts from a fresh state and fetches "world_1". It then shows that with gold at world.GoldPrice but money one short of world.Price, the purchase leaves both balances untouched and world.Status stays false. That covers the "neither" half of the rule. The "both" half has no coverage, so a bug that charged only one currency, or forgot to persist the purchase, would go unnoticed. I'm renaming the test to say it spends both currencies or neither.

I'll continue in the same test rather than write a new one, because the state is already set up: gold sits exactly at GoldPrice. I'll set money to Price + 5 so the leftover is easy to check. Buy should return true. Then I'll call SaveGame.Load() so the assertions read the saved values, not in-memory ones. After the reload, Status should be true, gold should be 0 and money should be 5. A second Buy should return false. That second call probably fails because the world is already owned, but it also can't be afforded at that point, so it only shows the purchase can't repeat here.